In the TeenPatti task classes, the bet-stuff and bet-notification query tasks call the inherited XmppTask helpers MakeIq and MatchResponseIqFromArbitrary through the base-class name. The newer tasks call them unqualified. These two should follow the same convention so all tasks build and match their iqs the same way.

In this class the stanza is built with XmppTask.MakeIq("get", jidGameServer, id_). HandleStanza checks replies with XmppTask.MatchResponseIqFromArbitrary(stanza, f, id_). The class derives from XmppTask, so naming the base class adds nothing. It also marks these calls as different from the new tasks, such as SeeMyCardsTask, ReplyInviteToPrivateTableTask and SelectDesiredSeatTask, which call MakeIq and MatchResponseIqFromArbitrary directly. The qualified form also assumes the helpers are static.

I'll drop the qualifier in both places here, and do the same in the bet-notifications task, which has the same two calls. Arguments, the empty-Jid matching and the QueueStanza/Signal flow stay the same. I still need to check that the helpers resolve unqualified from the derived class, whatever their static-ness. Tests should confirm the iq still goes out with type "get" and id_, and that matching replies are still queued while non-matching ones return false.